The routine that builds the button image list creates a Graphics object from the bitmap after every button is rendered. It never draws with that object and never disposes it. That happens once for each fixed button and once for each of the eight state rows, so every build leaves a set of undisposed GDI objects behind. If the list is rebuilt, the waste adds up and can exhaust GDI handles. The routine should build the same image list without holding graphics resources it does not need. The rendered images and their indices must not change.

The routine renders each button image with DrawToBitmap into map and adds map to img_lst. It records each image's index, such as btn_mode or btn_x, from img_lst.Images.Count just before the add. After each DrawToBitmap it also calls Graphics.FromImage(map) and assigns the result to gf. This happens once for btnBasic, then for btnMode, btnActNone, btnActOn, btnActOff and btnx, and again on every pass of the eight-row loop that builds the "State" buttons. Nothing between those calls and the add touches gf, and gf is never disposed. Each call therefore allocates a GDI-backed Graphics that stays alive until finalization.

I could wrap each call in a using block or dispose gf before the next reassignment. That keeps the object only to throw it away, though, and the lines around it give it no job. DrawToBitmap already paints onto map, and Images.Add takes map directly. The better fix is to delete the gf declaration and every reassignment. Before I do, I'll search the rest of the method and the class for any later use of gf, since removing the declaration will break anything that depends on it. The compiler will tell me if such a use exists.

The images themselves should not change, because the Graphics object never drew anything. The indices will not shift either, because the order of Images.Add calls stays the same. This work does not fix the Font objects created for the text buttons, which are also never disposed, or the buttons themselves. Those may deserve a separate look, but they are outside this task.

A test should build the image list and check that img_lst holds the same number of images as before. It should also check that btn_mode, btn_act_none, btn_act_on, btn_act_off, btn_x and the state indices have the same values as before. If it can, it should compare a GDI object count before and after running the routine several times, to confirm that repeated builds no longer grow it by one Graphics object per image.